When a sound is played on a game object, the audio source becomes a child of that object. If the object is destroyed, the sound is cut off and destroyed with it, and the source is never given back to the audio controller. Sounds should keep playing and remain under the controller's management even after the object they were started on goes away.

In AudioController, both play paths take the objToPlay source, and when obj is non-null they call SetParent(obj.transform). This makes the source follow obj, but it also ties the source's lifetime to obj. Destroying obj kills a sound that is still playing, and because the source is never reparented back, the controller probably ends up holding references to destroyed objects. I will set objToPlay.transform.position to obj's position instead. The source stays under the controller and outlives obj. I could keep the parenting and move the source back on completion or when obj is destroyed, but that needs extra tracking and still fails when obj is destroyed in the middle of a clip.

The tradeoff is that a sound on a moving object no longer follows it. It stays where it started. I need to check whether any callers depend on that following behaviour. The comment above the first branch must describe the new behaviour. A null obj still skips positioning, as it does now. A test should destroy obj while its sound is playing and confirm the source still exists, keeps playing, and is a child of the controller at obj's last position.